TiffIO exposes an internal helper, nativefromComprFormat, that only forwards to NativeMethods.GetCompression. It adds an extra name for the same mapping and an extra hop at every call site. Callers should get the native TIFF compression straight from the single real source, and the redundant wrapper should go.

Right now TiffIO.nativefromComprFormat takes a CompressionFormat and an ImageType and returns NativeMethods.GetCompression of the same arguments, nothing more. Its own doc comment even points readers to GetCompression. The multi-image path in this file calls it for each image with NativeMethods.TypeOf(images[i]). In another file, the colour, grey and binary single-image writers call it with fixed ImageType values before AppendImageToTiff. Two names for one mapping means a reader has to check that they really agree. I remove the wrapper rather than keep it as a shim, because it is internal.

Because the method is internal, removing it only breaks callers in the same assembly. I switch every call to NativeMethods.GetCompression with the same arguments, both in this file and in the other file. The project still needs a search for any other reference, since none may remain when the method goes. Behaviour does not change, because the arguments pass through unchanged. A test should still check that each image type written through each path gets the same ETiffCompression as before, including the multi-image loop with mixed image types.